The counter-plotting form's hover and highlight logic keeps its point coordinates in THashPointGenericTuple<double, double>, which it gets from ScottPlot.Statistics.Interpolation. That is an interpolation helper type, not a general point type, and it ties this UI code to a namespace it has no other use for. This code should instead hold plain (x, y) coordinate pairs and stop depending on that namespace. Nearest-point search, highlighting and tooltips must behave exactly as they do today.

Today the form keeps several per-FormsPlot dictionaries. LastHighlightedPoints remembers the last highlighted coordinate, as a nullable THashPointGenericTuple<double, double>. In the mouse-move handler, after getting mouseCoordX and mouseCoordY from GetMouseCoordinates, a Dictionary<ScatterPlot, THashPointGenericTuple<double, double>> collects the nearest point on each visible scatter line. The code then walks that collection with min_dist starting at 1e32, keeping a nullable nearestPoint and hit_plot. The only reason the ScottPlot.Statistics.Interpolation using is there is this tuple type. Borrowing a statistics helper as a coordinate container is awkward, and it breaks if that type changes or goes away in the library.

A C# value tuple (double x, double y) fits better than defining a new struct or using ScottPlot's own coordinate types. It is built in, it is a value type, so it can stay nullable the same way, and it deconstructs just as GetMouseCoordinates already returns a tuple. Then I can drop the using line entirely.

The rest is mechanical, but the member access has to be checked. THashPointGenericTuple probably exposes members named something other than x and y, or possibly through a constructor. So every read of those fields, and every construction of a point in the nearest-point loop, the highlight marker update and the tooltip code, needs a look and must be rewritten to use .x/.y or tuple literals. Code that compares the current point with LastHighlightedPoints to skip redundant redraws needs to keep the same equality meaning. Value tuples compare field by field, which is probably what the old code relied on. A test should confirm that hovering picks the same nearest series and point as before, and that moving within the same point does not trigger a redraw.